The exit watcher's Start blocks until an exit notification arrives, so calling Stop cannot end the wait. It should return promptly on Stop, leave start cleared and stop set, and not call the exit handler. Errors swallowed by the empty catch near the top should surface too.

Today Start creates _CTS and checks IsCancellationRequested only before the loop body. It then calls _ExitNotifyEvent?.WaitOne(), which returns only on an exit notification. Cancelling _CTS from Stop therefore does nothing until some process signals exit, and the watcher thread hangs. I'll wait on both the exit event and _CTS.Token.WaitHandle with WaitHandle.WaitAny. Any index other than 0 means cancellation, so I break without calling exitHandle. The existing tail still runs, resetting the start event, setting the stop event and nulling _CTS. One catch: WaitAny rejects a null handle, so if _ExitNotifyEvent can be null here, the old null-conditional behaviour changes. That needs a check where it is created.

Separately, the empty catch above Start swallows everything. I'll rethrow so failures are visible. Callers of that block probably need a look. I'll update the summary and the inline comment to say that Stop also ends the wait. A test should start the watcher, call Stop without signalling, and assert that the handler was not invoked and the stop event is set. Another should signal exit and assert the handler runs once.